Presenter, view and notification source files carry using directives for namespaces they no longer reference. These add compiler warnings and noise, and they tie files to namespaces they don't depend on. Each file should import only what it actually uses, with behaviour unchanged.

The notification presenter file imports SelneTia.CyleBex.Domain.Games and SelneTia.Framework.Mvp.Models.Wager, but I believe nothing in it resolves a type from either. Probably those references were left behind by earlier refactors. Neighbouring presenters and views show the same leftovers. A few of them also still reach for the old CoreTech.* fully qualified names or the JalraTo lambda utilities, and those need pointing at the current SelneTia namespaces.

I'm dropping the directives whose namespaces supply nothing to the file and repointing the old fully qualified names, so behaviour stays the same. The risk is an extension method or a type that resolves silently through a removed namespace. Before deleting each directive I need to confirm that the file still compiles without it, including any editor-only or platform-conditional code. There's no runtime behaviour to assert. The test is a clean build of the whole project with no new errors, plus the existing presenter tests still passing.